The names of the particle acceleration modes are confusing. `ScaledAccOnly`, `ByEndVelocity` and `RandomDirection` do not say which settings each mode reads. `RandomDirection` is the worst case, because that mode samples a min/max vector range. Users who set up emitters need names that match the inputs each mode uses.

In the particle setup, the switch on `settings.AccelerationMode` has three branches. The first picks a random scale between `MinAccelerationScale` and `MaxAccelerationScale` and applies it to the direction. The second derives acceleration from `EndVelocity` and the lifetime. The third samples each component between `MinAccelerationVector` and `MaxAccelerationVector`. The enum names say little about this, and `RandomDirection` is misleading since the range is an explicit vector and not a random heading. I plan to rename the members to `Scalar`, `EndVelocity` and `Vector` so each one names the setting it reads. I am not adding wrapper aliases.

The branch bodies and the end-velocity math stay exactly the same. Only the case labels change. Because the case labels use the new names, the enum declaration still needs the same rename. I also have to update every other reference: emitter presets, editors and any serialized settings. Data stored by name would break after a rename, so that needs checking. A test should confirm that each renamed mode still produces the same acceleration as before, for example EndVelocity 0.5, lifetime 2, velocity 10 giving -2.5.